The comments in this form still describe its states by old labels: InsertA1, InsertB1, Modify1 and SelectB. The code now uses ModelFormState values such as Editing and Inserting, and the comments were never updated. Anyone reading the shortcut, grid-editing, popup and edit-layout comments has to guess which real state each label means, and the edit-layout rules are the easiest to misread. The comments should name the states the code actually checks, so that the documented rules for who can edit what, and when, can be read straight against the code.

Several doc comments and inline comments in this form talk about InsertA1, InsertB1, Modify1 and SelectB. The code itself already checks ModelFormState. For example, the grid setup sets AllowAppend when state is ModelFormState.Editing or ModelFormState.Inserting, while the comment just above it still says "Modify1 and InsertB1". The comments have drifted from the enum the code uses, and nothing in the code ties the old labels to current names.

The mapping I'm using comes from the places where comment and code sit side by side. AllowAppend makes it clear that Modify1 is Editing and InsertB1 is Inserting. Where the comments describe browsing and read-only behaviour, SelectB has to be Showing. InsertA1 is the mode in which existing rows stay editable but only the QTY column, and where the series is editable but the code and number are not. That matches ConvertEditing. I should check that each of these names really exists on ModelFormState, and that grid_BeforeEdit and the other field guards test those same members, so the comments don't name something that isn't there.

I'm changing comments only, not code or behaviour. One option would be to keep the old labels and add a mapping note, but that leaves two vocabularies to keep in step. Using the enum names directly makes a search for a state find both the checks and the text that explains them. The places to update are the ProcessCmdKey summary, the grid_BeforeEdit summary, the showExtraData summary, the comment on the copy in the modify path, the onDoRecordGets summary, and the inline grid comment. After that I'll search the rest of the project for leftover InsertA1, Modify1 and similar labels, since other forms may use the same terms.

Nothing here can be tested, because behaviour doesn't change. The build should come out identical apart from comments. The only thing to verify is that every renamed reference points to a ModelFormState member that exists.